The background-sizing code in ActivityButtonList uses misleading local names. The variable holding the remainder is called a "line", and the row count is called a "column". Anyone maintaining the layout can misread how the background height is derived. The names should match what they hold, and behavior must stay exactly the same.

The method sizes m_spBg from listBt.Count. It takes the remainder of Count by BUTTON_COUNT_PER_LINE into iLine and the quotient into iCol. It bumps iCol when the remainder is nonzero, then uses iCol to scale y by BUTTON_SIZE. The arithmetic is a ceiling division giving the number of rows, so iCol is really a line count and iLine is just a leftover. Reading it as "columns times button size for height" invites a wrong "fix" later. So I'm renaming them to iRest and iLines. I'm not restructuring to a single ceiling expression, because the goal is clarity with zero behavioral risk.

iCount, the width formula, the +10 padding, and the zero-button case, which gives zero lines, are all unchanged. The variables are locals, so nothing outside this method needs updating. A test could check the background scale for counts below, at, and just above BUTTON_COUNT_PER_LINE, and confirm it matches the results from before the rename.